Renaming a directory to something that contains the word "System", such as "System backup", saves it with an empty name. Any user text with that word is lost on save. Such values should be stored exactly as entered, while list-valued properties should still not be written.

When the XML store writes an entity, it puts each property's ToString into an element. It writes empty text whenever that string contains "System" anywhere. The aim was to skip collections, whose ToString is their type name, such as a generic List. But the substring test also catches ordinary user text. So a directory renamed to "System backup" is saved with a blank name.

I want to blank a value only when its ToString equals its own GetType().ToString(). That matches exactly the "printed by its type name" case the comment describes. I'd rather not test for IEnumerable, because string is IEnumerable too and would need a special case. The type-name comparison also covers other classes that keep the default ToString. One edge case remains: a user value that spells out its own type name exactly would still be blanked, which seems acceptable.

The directory test should rename with only ID and "System backup" set, reload through DirectoryRes, and check three things: the name survives, MaxSize is still 100, and BackUpServer is still "SRV-DIR".